Each time the multiplayer co-op screen opens, it instantiates a UGUI EventSystem from resources. Closing the page never removes it, so opening the screen repeatedly leaves extra EventSystem objects in the scene. Unity expects only one active EventSystem, and the extras waste memory and can disrupt input. The screen should clean up whatever it spawned for input handling when it closes, as other pages are being made to do.

Right now OnStart (which returns early, before that call, when AppManager.isSkipBeginScreen is set) calls Helpers.InstantiateFromResources("EventSystem", "UGUI") and throws away the returned object. The static _guiContainer is handled explicitly: a stale copy is destroyed before loading, and it is deactivated on close. The EventSystem has no reference at all, so nothing can ever remove it, and each visit adds another. I'll keep the instance in a per-page field, not a static one, because the EventSystem belongs to this page's lifetime and isn't reused across instances the way the container is. Several other PageGUI screens need the same per-instance fix.

In the teardown path, next to cancelling _Disconnect and hiding the container, I'll call Destroy on that field. If the page closes without OnStart ever instantiating one, for example when the begin screen is skipped, the field stays null. I believe Unity's Destroy tolerates a null argument, but that's worth confirming. A test should open and close the screen several times and assert that at most one EventSystem exists afterwards.